The factory methods on the FTP exception helper classes have an unclear, unreadable name, so they are hard to find, read and call. They should have one plain, conventional name, such as Create, used the same way across every helper, with unchanged behaviour.

Each helper class, here the one for EIdFTPWrongIOHandler, has three overloads that share the same unclear name. The message-only one overrides an inherited method. The parameterless one and the message-plus-inner-exception one are declared virtual. Each builds a new instance of its exception through the matching constructor and returns it as object. The behaviour is fine. The problem is only the name. Because the message-only overload is an override, the base class must declare the same name. So the base declaration, this helper, every sibling helper and probably the callers all need renaming together, or the build breaks.

I could add readable wrappers that forward to the old name. That would leave the clutter in place and double the API surface, so a straight rename to Create is cleaner. The bodies stay exactly as they are. Intermediate types such as EIdFTPSiteToSiteTransfer have subclasses with their own helpers. Whether those redeclare the virtual overloads with the same signatures still needs a look. A test should check that each overload returns the right exception type and passes the message and inner exception through. It should also check that calling the base message-only factory on this helper yields an EIdFTPWrongIOHandler.